The string ID constant for the room dimensions band caption is misspelled as "RoomDimentions". Anyone searching for or reading it trips over the typo. It should be spelled correctly wherever it is declared and used. The translated caption users see must not change.

Right now the wizard step sets gridBandRoomDimensions.Caption by passing StringTranslateIds.RoomDimentions to TSApplication.Instance.translateString. The constant holds the value 418. The misspelling lives in the identifier name, not in the text, so it is purely a code-readability problem. A rename is enough. Adding a correctly spelled alias next to the old name would leave the typo around and give the same value two names. The numeric value 418 stays as it is, so the translation lookup should return the same string and users see no difference.

The declaration in StringTranslateIds and this caption assignment both need updating. Other references to RoomDimentions elsewhere in the project probably exist, so I still need to search the whole solution for them. Otherwise the build breaks. A compile is the main check. A test could pin that RoomDimensions equals 418 and that the band caption resolves to the same text as before.